Several test classes each carry their own private copy of a helper that redirects the console, runs the command line and reads the exit code, and the copies have drifted apart. I want tests to run the command line through one shared path so that capture and exit-code handling behave the same everywhere.

In this file, WindowsTransportsAreDeclinedHere runs ZebraCommandLine.Main on the words of the line through a private Capture helper. That helper points Console.Out and Console.Error at one StringWriter, runs the action, returns the text with Environment.ExitCode, and sets the exit code back to 0 in its finally block. It never sets the exit code to 0 before running, so a value left by earlier code could leak into the result. The copy in the command-line tests does zero it first, which shows how the copies have drifted. The shared helper zeroes the code both before and after, keeps standard input intact, and drops empty arguments. None of that changes the result for lines like "discover -b", which split into clean words.

I'll call the shared line-runner from this test and delete the local Capture. That leaves System.IO, System.Collections.Generic and Zebra.Sdk.CommandLine.Internal unused here. System probably comes from implicit usings, because the other test files drop it too. The theory should still check that the expected "not supported" message appears in the output and that the exit code is 1. The class has to stay in the "Console" collection, because the console and the exit code belong to the whole process.